The managed observer bridge cannot be built: it has fields for a subject, a callback and a GC handle, but no constructor. Managed code therefore cannot subscribe a void callback to a native observable and be told when the engine notifies it.

The class already declares m_subject and probably also m_callback, m_gch and m_observer. Nothing fills them in, so no managed callback can reach a native Observable. The native observer is an 8-byte object, and its notify path reads a GC handle from offset +4 and invokes the callback that handle points to. I'll follow the same pattern PM3SmartCardM uses. Keep the delegate in a field and also hold it with a GCHandle so the collector can't drop it while native code holds the handle. Allocate 8 bytes with Module.@new and construct the observer there. Write the handle, truncated to int, at +4, then call Observable_Attach on the subject.

The int truncation assumes a 32-bit handle layout, matching the other files. Detaching and freeing the handle probably belong in a dispose path, and I still need to check whether one exists. A test should attach to a subject, trigger a notification through the command pump, and assert that the callback runs.